The mighty eagle roll in RebuildingEconomyMetadata uses meaningless local names like value, num and num2. This makes the percentage-to-probability logic hard to follow. Rename them so the island lookup, the eagle chance and the random roll read clearly, with behaviour unchanged.

When an island isn't forced to the pig plane, the method looks up the island's Metadata.Data in m_rebuilderMetadata by in_islandName. If there is an entry, it turns mightyEagleProbability into a fraction by multiplying by 0.01f. It then draws UnityEngine.Random.value and returns MIGHTY_EAGLE when the draw is less than or equal to that fraction. The locals are called value, num and num2. "value" is especially confusing because Random.value sits seven lines below it. The comment explains the percentage, but the names don't back it up. I'm renaming them to islandData, eagleChance and roll, which match their roles.

This is a pure rename. The TryGetValue call, the null check, the 0.01f scale and the <= comparison all stay exactly as they are. Because only locals change, no other code needs updating. Existing behaviour tests are enough. A useful check is that a probability of 100 always gives the eagle and 0 almost never does.